The schedule mode entity does not build. Its priority and show-in-other-clients getters no longer match what the parameter store returns. Its cloning code creates and returns a Scenario instead of a schedule mode. It also does not fully implement the cloning interface it declares. I want it to compile and to clone as a schedule mode. Deep cloning may be refused outright rather than faked.

The two getters return the parameter store's lookups directly. GetIntParamValue and GetBoolParamValue return int? and bool?, so they do not convert to the plain int and bool properties. The defaults are non-null: -1 for priority and true for showing in other clients. A missing parameter and one holding the null marker both return that default, so taking .Value is safe. An unparsable stored value still throws, which keeps the store's behaviour. I prefer .Value over adding a `??` fallback because the default is already handled in one place.

ShallowClone looks copied from the Scenario class: it builds a `new Scenario()` and declares Scenario as its return type. I change both to ScheduleMode. The clone still shares the Parameters list on purpose, as its comment says. The ICloneable here is probably the project's own interface, which also wants DeepClone. Nothing needs a deep copy of a schedule mode yet, so I implement it explicitly and throw NotSupportedException rather than write a half-correct copy. Tests should pin down four things. Priority is -1 and the show flag is true when their parameters are absent. ShallowClone yields a ScheduleMode with the same ID and Index and the same Parameters list instance. DeepClone through the interface throws.